The deck-select tests carry their own copy of the six-character team and their own loop of drag commands. The online tests and the battle-skill tests repeat the same team, the same drags and the same chapter-entry steps. A change to the standard team now has to be made in several places. I want one shared, cost-legal team and one shared way to drag it into the member slots, used by every test. I also want coverage for two save-list paths: closing the list without loading anything must keep the current deck, and a deleted saved deck must disappear from the list.

The deck tests keep a static `six` array (Reimu, Marisa, Cirno, Meirin, Sakuya, Remilia). `DragTeam` loops over it and issues `drag X "Member n"` for each slot. The online tests hold the same team as strings and turn each one back into a `CharType` with `Enum.Parse`. They also build the same drag strings by hand. The battle-skill tests have their own `Party(n)` lookup and their own `ToChapterBattle`. That is at least three copies of one fixture, and they can drift apart. If someone changes the team in only one file, the deck test's "Total Cost 114" check and the online test would quietly stop testing the same thing.

I'm moving the team, the drag commands and `Party` onto the shared `GameRun` helper. `Team` becomes a public static array of `CharType`, so callers no longer need to parse strings.

The drags need some thought. The obvious design is a method that performs the drags on a game. But the online test must send the same commands to the host process with `host.Send` and also run them locally with `game.Do`. So the helper returns a `string[]` of commands, and both `Do` and `Send` accept it. That serves both uses without special cases. The `ToChapterBattle` helper can then reuse it for chapters that go through deck select.

In the deck tests, each `DragTeam(game)` call becomes `game.Do(GameRun.Drags(GameRun.Team))`. The equality checks against `Slots()` and against the battle team's models switch to `GameRun.Team`. `ToDeckSelect` unlocks the same team from the shared array. It still unlocks Frandre separately, because the cost-limit test swaps her into slot 3 to push the total past 120. The load test changes in the same way. Its slot-count and delete assertions don't depend on the team source, so they need nothing else.

For the new save-list test I start from a fresh `GameRun`, so the save slots are empty. After dragging the team in, I click Load and then Select#1. With nothing saved, this must not load anything, and the list must stay open: "Save Slot List" should still appear in `Look()`. The way out is the list's own close button, "Slot List Close". After clicking it, the list text must be gone and `Slots()` must still equal the team. The point is that cancelling leaves the current deck alone.

The test then saves, dismisses the dialog, and waits briefly. The 0.5-second wait is probably needed for the dialog to clear before Load responds. It reopens the list and deletes slot 1. The assertion is that "Member1" no longer shows in the view. I expect a saved entry's listing to surface its member text in that form, but I still need to check exactly what the list renders per entry so the negative check can really fail if deletion breaks.

Beyond this file, the online tests need `using` cleanup once the `Enum.Parse` loop goes away. The battle-skill tests should call `GameRun.Party` and the new `ToChapterBattle`. `GameRun` needs `System.Linq` for the `Select` with index. After the move, I'll check that nothing still references the old per-file helpers.